The storage framework carries several misleading or misspelled local and parameter names. Some of them describe the wrong thing. A single ParamProperties object is called a "list of values". A parameter is spelled p_ovjRecord. An out variable named p_LastRow actually receives an error message. A foreach variable called count holds an MD5 ID. Some methods also declare error-message strings they never use. Anyone reading or debugging this code gets misled by these names. They should be cleaned up without changing any behaviour, queries, batching or return values.

This is purely a readability pass, so first I pin down what each name currently stands for. In the insert routine, l_LstValues is assigned a single new ParamProperties built from Fields, l_Query and values. That one object is then queued into m_LstParamRecordInfo or m_LstParamRecordInfoProperty, or wrapped in a fresh one-item list for Run_TransAction. The "Lst" prefix suggests a collection, and that confuses things right next to the real lists. I rename it l_objParamProp, in line with the l_obj prefix already used for l_objDAL.

CreateRecord takes p_ovjRecord, which is clearly a typo of the p_obj convention. The parameter is private, so renaming it to p_objRecord touches only its own two uses, in Create_Fields_Data and GetValuesOfObject_GivenProperties. Callers pass it positionally, so they probably need no change. A quick search for any named-argument call is still worth doing.

In GetLastNRecords, a variable named p_LastRow is passed as the out argument of ReadEntriesFromDB. That slot is the error message. I rename it l_strErrorMsg. The p_ prefix is also wrong, because it is a local, not a parameter. GetPrevPageData and GetNextPageData each declare an l_strErrorMsg that nothing uses. I drop those declarations rather than wire them up, because using them would change behaviour, and that is out of scope. Removing them should be harmless, but I need to confirm there is no remaining reference inside those method bodies, or the build breaks.

In the MD5 update loop, foreach (int count in p_objUpdateMd5Id) is misleading. The value is appended to the "MD5ID =" where expression, so it is an identifier, not a counter. That is worse than cosmetic, because the nearby comment about running every 500 updates makes "count" look like the batching counter. Renaming it md5Id removes that trap.

The companion file is getting the same treatment. It renames fdf, thrirdEX and similar names, and drops redundant casts and ToString calls. I keep the names in this file consistent with that, and I don't fold any logic changes in here. I deliberately leave alone things like p_DataTable being a local in GetLastNRecords. Renaming those would widen the change, and they are not actively misleading about content.

No behaviour should move. Queries, the 500-item thresholds, and the out parameters all keep the same semantics. A test therefore only needs to pin down existing behaviour. Inserting RecordInfo and RecordInfoProperty rows should still queue and flush past the threshold, and other tables should still write immediately. CreateRecord should still return the new ID. GetLastNRecords should still return the same rows in the same order. The MD5 update should still target the rows whose MD5ID matches each supplied ID. A clean compile plus those existing-path checks is enough.